The FTP client code has small leftovers that add noise without changing anything. One is a stale trailing comment on BLOCK_SIZE that just repeats its value. Another is an explicit char-array conversion before encoding each command, and a third before iterating a string. Tidy these so the code reads plainly, with the same behaviour.

In FTPClient, BLOCK_SIZE carries a trailing "//512" comment that only restates the value. The command path strips CR and LF, appends "\r\n", then calls ToCharArray() before encoding.GetBytes. Encoding.GetBytes has a string overload, so the intermediate array does nothing but allocate. The same goes for the parser loop that does foreach over str.ToCharArray(). A string can be enumerated char by char directly, so the copy is pointless. This belongs to a wider cleanup of redundant calls, like the ToString() on ex.Message and the Convert.ToChar("0") padding arguments.

Behaviour has to stay identical. GetBytes(string) and GetBytes(char[]) produce the same bytes for the same text. Iterating a string yields the same characters in the same order as its char array. The CR/LF stripping happens before the send and stays untouched. A test should check that a command comes out byte-for-byte the same, with any embedded CR or LF still removed. It should also check that the parser's blank counting and backslash handling give unchanged results for sample inputs.